The revision exporters, including the one for mail revisions, are full of casts that do nothing: the entity is cast to the interface it already implements, the export context is cast to its own base type, and values are cast to object before being formatted. This clutter hides the parts that matter, such as which mail attributes are optional and how enums and ids are written. Please clean these exporters up so they read plainly. The XMI output must stay exactly the same: the same attributes, values, ids and order.

The mail revision exporter passes the entity to the shared element exporter on every call: value attributes, reference attributes, file stream references, file streams, object elements, dependency and child marking, and the Uuid, Ouid and Cuid lookups. Each call casts the MailRevision to IElementRevision first. The context is cast to ExportContextBase before ExportProperty, XmlEnumConvert and EntitiesNamespace are used. MailPriority and MailReceiveProtocol are cast to object before they reach XmlEnumConvert.ToString. The id built with "{0}_{1}" casts both arguments to object. GetEntity casts the fetched revision to IElementRevision before setting ContextRevisionPointId. The relationship exporters follow the same pattern, using IDependsRelationshipRevision or an "as IElementRevision" form.

These casts are upcasts or boxing the compiler would do anyway, assuming MailRevision implements IElementRevision and RevisionExportContext derives from ExportContextBase. They add no checks. They only make each line longer and hide the logic worth reading: Subject, Body, To, From and ThreadTopic are always written, while CC, Bcc and MessageId depend on ExportProperty and a null check.

I'm removing the casts and leaving every call, argument and branch where it is, because the output has to stay byte for byte identical. I won't restructure the delegation, for example by pushing more of it into a shared base class. That would be a larger change than the task asks for and would make it harder to confirm nothing moved.

Dropping a cast can change which overload the compiler picks, so each site needs checking. If XmlEnumConvert.ToString has a generic or enum overload next to the object one, passing the enum directly could select it and format differently. I need to look at its overloads before trusting the change. The same goes for ExportProperty: if an overload takes RevisionExportContext, the call would bind to it. The shared exporter methods could also be overloaded on a more specific revision type. string.Format with two arguments binds to the object overloads either way, so that site is safe.

ContextRevisionPointId needs a separate check. If IElementRevision implements it explicitly, the property access without the cast won't compile. That error is harmless because the compiler catches it. The real risk is MailRevision declaring its own ContextRevisionPointId with new: the access would then set a different member, and the element logic would no longer see the revision point. I'll confirm the property is one plain implementation. EntitiesNamespace and XmlEnumConvert need the same check for hiding members on RevisionExportContext.

The same cleanup applies to the other exporters: project reference, mail attachment relationship, the use case relationship, and probably the rest of the namespace. It needs the same overload and hiding checks there. To test it, export a fixed set of revisions before and after and compare the output exactly. The set should include a mail with CC, Bcc and MessageId null and another with them set, ReceiveDateTime both present and absent, and non-default MailPriority and MailReceiveProtocol values so any change in enum text shows up. The test should also pin the xmi:type qualified name, the "Mail_" style ids, and check that revisions fetched through GetEntity still carry the context's revision point.